The prop tests each have their own private routine that walks the player up to a target and hammers it until it falls. The cage quest and boss tests now need the same step-up-and-hammer behaviour for hit buttons. Keeping a copy in every test class invites drift. The prop tests should use one shared test-helper routine for approaching and hammering a target until a condition holds. Their assertions should stay as they are.

PropTests currently has two private helpers. StandBefore takes the player's LookDirection, flattens it, and places the player 1.2 units in front of the target, then waits two frames. HitUntilDown(Attackable) presses actionButton1, calls Play.Strike and waits 12 frames, at most five times, while the target still has health, and finally asserts it is down. The quest and boss tests are moving to hammering HitButtons the same way, and they need "done" to mean ButtonPressed, not lost health. So I am lifting this logic into Play.Hammer(player, target, done), which takes a Func<bool>. I am not adding a second helper specialised for Attackable, because a predicate covers props, thorns and buttons alike.

In this file, HitUntilDown shrinks to a one-line wrapper that takes any Component and passes a predicate that looks up its Attackable and checks that HasHealth is false. The two call sites, the prop and the thorns, then drop their StandBefore call and their GetComponent<Attackable>() argument. The behaviour should be unchanged: the same 1.2 offset, two settling frames, five-blow cap and 12-frame wait. The final assertion becomes Assert.True(done()), which is equivalent here. One thing to watch is that the predicate calls GetComponent on every check; that is fine as long as the Attackable is not destroyed when the target falls, which probably holds since the tests inspect the object afterwards. The existing assertions on the destructed model, the gold and the Dead action state stay, and they confirm the refactor still knocks targets down.